When a system library is built, either from named-value-type files or by merging other libraries into it, there is no dependable way to list the documents it then holds. The library's document service should be reachable through its real, typed factory, so that create and merge results can be checked.

In the Siemens.Welrator.Lang.Library.SystemLibrary.DOL namespace, this file declares a partial class DocumentServiceFeatures whose only member is a dynamic None, and a partial interface ISplDocumentServiceTiaFactory whose CreateGlobalService takes and returns dynamic. These are loose, untyped declarations. A caller that asks the factory for the global service gets a dynamic object and has to pass a feature value that this file defines only as dynamic. The factory that callers need is probably the one in Siemens.Welrator.Lang.Documents.DOLInternal.TIA.DocumentService, whose CreateGlobalService takes no argument. Keeping a second interface with the same name here only invites confusion about which one is meant.

I will remove both declarations rather than give them types, and let callers cast to the documents-side interface. I still need to check that nothing else in this namespace refers to DocumentServiceFeatures.None or to the local interface. The tests should create a library from one valid file and one missing file and confirm that only the valid file's name is listed. They should also merge a tampered library and the shipped one and confirm that only the shipped documents end up in the system library.